The class and package shapes label their compartment headers (Methods, Properties, Events, Diagrams, Namespaces and the rest) by casting the header to the old general expandable shape type. The compartment header now has its own header type. These shapes need to cast to that type so the localized titles still get set and display correctly.

At present, each CompartmentShape built in the class shape constructor gets its title by casting Header with "as ExpandableShape" and setting Text from the resource strings. The package shape does the same for its diagram, namespace, class, interface, enum, delegate and module compartments. The header type has moved to ExpandableHeader, but these casts still name ExpandableShape. If the header is not an ExpandableShape, the "as" cast gives null and setting Text throws a NullReferenceException while the shape is built. If the cast happens to succeed against a base type, it binds to a Text member that is probably not the one the header draws.

The fix is to change every one of these casts to ExpandableHeader and leave the resource keys, action handles and visibility settings exactly as they are. I could make Header strongly typed so no cast is needed at all, but that touches CompartmentShape's API, so I am keeping the casts. Other shapes that cast compartment headers probably need the same edit, and I still have to search for them. A test should build a class shape and a package shape, including the C++ case where the interface compartment is left out. It should check that no exception is thrown and that each header's Text matches its localized string.